The up and down arrow hit areas on this rounded control are placed once from the width at construction. After the control is resized they stay at the old positions, so clicks land in the wrong place. The arrows should follow the control's current width.

Right now the constructor sets upRect and downRect from Width at that moment. With Width 200, up covers x 158 to 173 and down covers x 175 to 190, at y 2 to 17. The resize handler invalidates and rebuilds Region from the new size, but it leaves both rectangles alone. On a wider or narrower control the hit areas no longer sit where the arrows belong, and the code that hit-tests or draws them probably still uses the stale values.

The simplest fix is to recompute both rectangles in the resize handler with the same Width - 42 and Width - 25 offsets the constructor uses, right after the region is rebuilt. Pulling this into a shared helper is an option, but it is just two lines, so I'll repeat them. The constructor comment also has to change, since it says Resize does not move the rectangles. A test should resize the control, for example to width 300, and check that up starts at 258 and down at 275.